The shared connection-status, error-code and stream-format enums have been unified across the camera drivers, and the N-series, B-series SDK and SM-series drivers are moving to the common names. The Zenro B-series driver still uses its own older member names, so it no longer builds against the shared types. Bring this driver onto the common vocabulary without changing how it behaves. Reboot blocking, reconnect handling, the return codes callers see from connect and disconnect, and how audio formats show in the settings list must all stay as they are, so that code reading status and error codes can treat every driver alike.

This driver tracks its lifecycle through `status` and reports results through `HHERR_CODE`. The old member names do not line up with what they mean. `ConStatus.Refreshing` is the state that blocks work while the camera reboots: `RebootDelay`, `Connect` and `Reboot` all test it for that purpose. `ConStatus.Rebooting` is what `Connect` assigns as the transitional state when `isReconnecting` is true. After a disconnect the state is set to `ConStatus.Initing`. Success comes back as `HHERR_NoError`. The "camera is busy" and "abort" paths return `HHERR_InvalidMode`, and the out-of-range channel case returns `HHERR_InvalidProtocol`.

Because the shared enums now use common names, I map each use by what it means, not by how it is spelled. The reboot guard becomes `ConStatus.Rebooting` in all three places. The transitional reconnect state becomes `ConStatus.Reconnect`. The post-disconnect state becomes `ConStatus.Disconnected`, which is what the sibling SDK driver's `Disconnect` now sets as well. The trap is that `Rebooting` exists on both sides with different meanings. A search-and-replace by name would turn the reconnect transition into the reboot guard and block every later connect, so I go through each use by hand.

The same care applies to the settings code. It currently checks `status == ConStatus.Connected || status == ConStatus.Reconnecting` before it schedules a wait for availability, while `Connect` sets `Rebooting` on reconnect. Once both use `ConStatus.Reconnect`, the check and the assignment refer to the same member. I should check that a settings save during a reconnect now triggers the reboot wait as intended.

For error codes I keep the mapping one-to-one so that the distinctions callers may rely on survive. Success becomes `HHERR_NOERROR`. The busy and abort paths and the failed `PerformDeviceTypeChange` path become `ERR_SDK_PARAM`. The channel check becomes `ERR_NOT_IMPL`. The sibling SDK driver returns `hherr_code_needpolling` while rebooting and `ERR_SDK_PARAM` for a bad channel. I could copy those codes here, but that would change what this driver returns, and the task is a rename. Whether to align them needs a separate look. The audio-format comparisons move to the shared `StreamFormat` members: G726 to `G726`, G711U to `PCMU`, AAC to `AAC`. The indices 2, 1 and 3 stay paired with the unchanged labels "G711A", "G711U", "G726", "AAC". G711A is left as the default branch in both the multi-channel and single-channel blocks.

Any other references to the old members elsewhere in this driver, or in its helpers, will also fail to compile. I rely on the build to find them and go through the rest of the file with the same meaning-based mapping. Anything that logs or switches on `status` in this series probably needs the same treatment.

Tests should cover the following. `Connect` with identical params while connected returns `HHERR_NOERROR` and signals `awaitReconnectEvent`. `Connect` during `Rebooting` returns `ERR_SDK_PARAM` and sets `_needConnectFl` and `isReconnecting`. A reconnecting connect passes through `Reconnect`, not `Rebooting`. A channel above `channelNum` yields `ERR_NOT_IMPL` and leaves the status `Disconnected`. `Disconnect` ends in `Disconnected` and returns `HHERR_NOERROR`. `Reboot` returns early when already `Rebooting`. Each audio format maps to its expected selection index, with G711A as the fallback.